The inventory's expand button does nothing. Touching it should offer a step of extra slots for the listed odin cost. On confirming, it should grow the inventory and update the item count. When the player can't afford it, it should refuse and suggest the shop. Players need a way to add inventory space.

In the setup code, PlayerSetup wires the inventory scene's root widgets to TM_InventoryUI handlers with Touch. The item tabs and the growth start button are connected this way, while the item list grid is filled with Fill. The "btn_inven_levelup" child gets no handler, so touching it has no effect. I'm attaching it to OnInventoryLevelup, using the same Touch helper as the growth start button. That keeps the wiring in one place instead of hooking it up somewhere else. Separately, the odin check inside the expand path in TM_InventoryUI calls IsLowOdin(0), so the check never uses the real price. It should compare against a_vCharacterDB.a_iInvenNeedOdin.

A test should open an inventory fixture and touch the button. It should expect a confirm message naming the slot step and the odin cost. After confirming, it should see the new capacity in the message and in m_vItemCount. A second touch, with the odin now spent, should bring up the low-odin popup and leave the count unchanged. The fixture data behind that scenario probably needs adding elsewhere.